In the grow-line data manager, the code that rebuilds the level-experience and passed-level-experience lookup dictionaries is hard to read. Each clears its dictionary and then checks whether it is empty, which is always true. I want that dead check gone and the logic flattened, with the same loading behaviour as now.

In both else branches, the code calls Clear on DicLevelExpVO (or DicPassedLevelExpVO) and on the next line tests whether its Count is 0. Right after Clear that test is always true, so the extra block only adds nesting. The loop inside adds every entry of listGrowData_LevelExpVO keyed by Level, or every entry of listGrowData_PassedLevelExpVO keyed by PassLevel. I'll keep the Clear and the loop and drop the redundant condition and its braces. I won't move the Clear or change what happens in the other branches.

Behaviour stays the same, edge cases included. If a list holds two entries with the same Level or PassLevel, Add still throws as it does today; that is probably worth a separate look but is out of scope here. An empty list still leaves an empty dictionary. A test should fill each list, run the rebuild twice, and check that the dictionary holds exactly one entry per item both times, with no leftovers from the earlier run.